Tapping the countdown before a bee count should cancel it: stop the number ticking and show 5 again next time. The cancel action itself does not do this today. It only works because the scene setup hooks an extra stop-everything listener onto the button. Cancelling should stop and reset the countdown on its own, and the back button should keep doing so too.

Today the scene builder defines one `stopCountDown` lambda, which calls `gui.StopAllCoroutines()` and sets `gui.countDown.text` to "5". It hooks that lambda onto both the ready panel's BackButton and the CountDownButton. The CountDownButton also calls `gui.CancelCountingProcess` and `gui.ShowMainPanel`. So `CancelCountingProcess` by itself only handles sound and music. The real stopping lives in the wiring, and `StopAllCoroutines` hits every coroutine on the canvas, not just the countdown.

I'm moving the stop into `CancelCountingProcess`. It will call `StopCoroutine(runningCoroutine)`, which is probably the countdown, and reset the text to "5". That lets me drop the extra listener from CountDownButton. The BackButton keeps its own behaviour, now as an inline lambda, since nothing else there stops the countdown. I'm updating the `StartCountingProcess` summary so it says `CancelCountingProcess` also resets the text to a plain integer; `int.Parse` depends on that. One thing to check is that `runningCoroutine` is set whenever the cancel can fire. A test should tap CountDownButton mid-countdown, then confirm it reads "5" and does not advance. The back button case should be covered the same way.